Typed values can be read from Modbus registers but not written: there is no way to turn an engineering value back into register words with the same scale, offset, data type and word order that reading uses. Writes should produce exactly what a later read returns, refuse values the target type cannot hold, and refuse Bit as a whole-word write. Separately, reading Int16 and UInt16 ignores the byte swap that the BADC and DCBA orders imply. Once writes honour word order, a single-word value written under those orders would otherwise read back wrong.

Today ReadRaw checks the register count and then returns early for Int16 and UInt16. Int16 reinterprets regs[0] unchecked as a short, and UInt16 returns the word itself. Neither goes through ToCanonicalBytes, so the WordOrder argument has no effect on 16-bit types. For the multi-word types, ReadRaw canonicalises the words into big-endian bytes and reads them with BinaryPrimitives. Bit keeps its own path with the bitIndex check.

If I add an encoder that lays out the bytes and then applies the order for every type, BADC and DCBA swap the bytes inside a single word. A UInt16 written under BADC would then not read back through ReadRaw. So the 16-bit cases should follow the same canonical-bytes path: drop the early returns and add Int16 and UInt16 arms to the switch that read big-endian. ReadInt16BigEndian still gives -1 for 0xFFFF, so signed reinterpretation is preserved. Under ABCD and CDAB nothing changes for one word. Under BADC and DCBA the bytes swap, which is the intended reading of those orders.

For writing, I invert ApplyScale: raw = (value - offset) / scale. Rather than encode each type separately, I collect the value as a ulong bit pattern and write it big-endian into 8 bytes. I take the low RegisterCount(type) × 2 bytes and hand them to FromCanonicalBytes with the order. Two's complement falls out for the signed types, so -1 as Int16 becomes FF FF. The alternative, a switch with one write call per type, duplicates the layout step eight times.

The per-type checks are the edge cases. Float32 must refuse a finite raw value that overflows to infinity, but still let an infinite input through. Float64 takes any double, NaN included. The integer types round through the existing TryRoundToInt64, reject NaN, and then range-check against each type's min and max. UInt64 cannot use long because values above long.MaxValue would be lost, so it rounds through TryRoundToDecimal and checks the range 0 to ulong.MaxValue. Bit returns false: one bit cannot be written as a whole word without a read-modify-write, which is the caller's business. An unknown type should throw, as ReadRaw does.

The callers probably include the client's typed write methods and the DefaultWordOrder handling. They need a look to make sure they go through this encoder and map a false return to an exception. The 16-bit read change affects anyone relying on BADC or DCBA being ignored for single words. That behaviour was a bug, though.

Tests should pin down several things. The encoder must be the inverse of ReadRaw plus ApplyScale for every type and order, using a non-trivial scale and offset. The encoded output must have RegisterCount words. -1 as Int16 must encode to 0xFFFF. 0x12345678 as Int32 must give the expected word layout in each of the four orders. Refusals must cover just past each integer type's limit, negatives for the unsigned types, NaN for an integer type, 1e300 for Float32, and Bit.